On the soil layer screen, typing something into Z0, Z1, A, B or DeltaA that cannot be accepted should leave the layer as it was. Today the rejected entry is handled with a length of NaN metres, but the units library does not hold NaN lengths, so the bad input cannot be turned into a sensible stored value. The level, coefficient or offset should keep its previous value, and the error should still be shown. The same should hold for the other length inputs across the Dralelia screens, including sheet pile, anchor, loads, hydraulic, project and results.

Each of these setters calls SetPropertyNew with the new value, the current field, the current property value, the property name, a DataValueType, a fallback, a check lambda that passes metres to the validatable, and for most of them an error text. The fallback is Length.FromMeters(Double.NaN) everywhere. Going by the parameter's use, that value probably stands in when the entry is rejected. UnitsNet does not hold NaN lengths, so this fallback cannot give a usable stored value, and the present comment promises something the library will not provide.

The most natural replacement is the field's own current value: _z0, _z1, _a, _b and _detlaA. A rejected entry then keeps the layer as it was, which is what a user expects from a bad keystroke. I considered zero or some sentinel length, but zero is a real level for Z and would silently move a layer, and any sentinel would need special handling downstream. Keeping the old value needs nothing new. The field _detlaA has an unclear spelling, but I leave it alone because renaming is outside this fix. I reword the Z0 comment so it says what now happens, and I keep the note that the validator receives metres whatever unit is shown.

This has to be the same in every view model that passes the NaN fallback. That covers sheet pile Z, Z1, Z2, ZTop, anchor LFree and LEmbedded, distributed load Z2, hydraulic Z and Zw, and DeltaE in project and results. I will search the project for any remaining Length.FromMeters(double.NaN) call sites so none are left behind. The old DeltaE comment in the project view model talks about DeltaF. That wrong name disappears with the new wording.

Edge case: if the current field already holds a value the validator rejects, a new bad entry keeps that value. That seems right, because the error text stays tied to the check. The Messenger still sends OnDataChangedMessage after every set, as it does now. Tests should set each property to input that SetPropertyNew rejects and assert three things: no exception, the property still reads its previous value, and the matching error such as _z0Error or NGLDeltaAError is raised. A valid entry should still reach CheckZ0 and its siblings in metres when a non-metre unit is displayed.